Each ResultUpdateLog built from an inspection result (check, value, range value, gas, RF, heater or temperature) keeps the very same date object as that result's UpdateDateTime. When the result's update time changes afterwards, the log entry's date changes with it, and the history no longer shows when the update happened. Each log entry needs its own copy of the date, fixed at the moment the entry is created.

Right now all seven ResultUpdateLog constructors, the overloads for CheckResultElement, ValueResultElement, RangeValueResultElement, GasInspectionResult, RFInspectionResult, HeaterInspectionResult and TemperatureInspectionResult, assign result.UpdateDateTime straight to Date. These are protobuf-generated message types, so that is a reference to a mutable message and not a value. Every log entry therefore aliases the date of its source result. If the result's date is later edited in place, or the log is edited, both sides change together. The fix is to store result.UpdateDateTime?.Clone() in every overload. I use ?. because UpdateDateTime can be null and a null date should stay null. Cloning at the point of construction is simpler and more reliable than asking every caller to clone first. The doc comments on the RF and heater constructors in the partial class say Date shares result.UpdateDateTime, so they have to be rewritten to say it is a clone. Result is a value and Item is still passed by reference. I leave Item alone.

A test should build a log from a result, then change that result's UpdateDateTime in place, and check that the log's Date still holds the old value and is a different instance. A second test should cover a null UpdateDateTime: no exception, and Date is null. Both tests belong on every overload. Separately, the settings Clear() method in the related file should also reset Filament and Det to null.